Two bugs show up in the idiom puzzle game's practice and challenge modes. Practice mode ignores the saved practice difficulty setting when the role data loads. The "all right" completion check can wrongly block a finished puzzle, because it looks at cells that are not answers. Both should be fixed: practice should use its own saved difficulty, and a puzzle should count as complete once every answer cell is right or done. Callers should also be able to load the current level, practice level, or an idiom's cell indexes without passing callbacks or orientation they don't need.

When role settings load, RandomLevel is set from roleSetting.RandomLevel, clamped to at least 1. The surrounding fields are the XiuLian ones (XiuLianTimes, XiuLianUseTime), and the role setting probably now keeps the practice difficulty as XiuLianRandomLevel. So I read that field instead and keep the Math.Max(1, …) clamp, so a missing or zero value still gives level 1. I need to check that the role setting type really exposes XiuLianRandomLevel and that whatever saves it writes that same field. Otherwise the level will always reset to 1.

IsAllRight loops over every entry in CurrentIdiomData.IdiomWords and returns false if any word is neither IsDone nor IsRight. Pre-filled cells that are not answers may never get either flag, so a solved puzzle can fail the check. The fix is to loop over CurrentIdiomData.Answers and look up each word with IdiomWords[Answers[i]]. This assumes Answers holds valid indexes into IdiomWords. If it holds something else, such as cell positions that need GetIdiomWord, the lookup will break, so I'll confirm how Answers is built.

I'm also giving default values to CurrentLevel and CurrentXiuLianLevel (action = null) and to GetIdiomIndexs (isHorizontal = true), so new call sites elsewhere can skip them. Existing callers stay valid. I need to check that both level methods tolerate a null action, probably through a null-conditional call. A test should cover three cases: an answered grid with untouched non-answer cells passes IsAllRight, one wrong answer cell fails it, and a saved XiuLianRandomLevel of 0 loads as 1.